The InterfaceCollectionBase class declaration repeats a long list of interfaces it already gets from ComponentCollection and IInterfaceCollectionBase. The lists are noisy, hard to keep in step with the hierarchy, and make the real contract of the class hard to see. Trim the declaration to the base class and its own interface.

InterfaceCollectionBase derives from ComponentCollection and implements IInterfaceCollectionBase. It then also names IComponentCollection, IComponent, INonValidateComponent, IReadOnlyComponent, IDisposable, IXmlSerializable, ITransactable, IStateManager, IPager, ICollection, IEnumerable and System.ComponentModel.IListSource. These are probably all already inherited through the base class or the IInterfaceCollectionBase interface chain, so listing them again adds nothing and invites drift. I will keep only ComponentCollection and IInterfaceCollectionBase. The same cleanup applies to InterfaceCollection, Interface and LogInfoBase, so the related classes stay consistent.

The risk is an interface that is only declared here and not actually inherited. Dropping it would take it out of the type's interface set. A member implemented publicly would still compile, but casts and "is" checks against that interface would fail. Re-listing also matters for interface re-implementation in C#: a derived class that re-declares an interface gets its mapping redone. I still need to confirm that no class relies on that. Tests should assert the type still implements each dropped interface, and that IListSource and IPager calls still reach the same members.